The payment screen uses two different members of its Total object to show the same figure. The slip total label and the remaining-balance label read a member called `d`, while the main form and the rest of the screen use `Total`. The balance check that enables F12 depends on these labels, so they must show the real slip total. Picking a tender, credit company or instalment count from a dropdown also makes that dropdown narrower every time, until it becomes unusable. The dropdowns should keep their width, and the totals should match the slip.

The form receives a Total object from its caller. The main form builds it, runs Calc with the subtotal discount, and reads its grand total through the `Total` property. The same property is used when it sets `mdec伝票合計`. The payment form does not use that property. In three places it reads `Me.Total.d`: when it shows existing payment rows outside new-entry mode, when it refreshes the summary labels, and when it adds a payment row. In each place it takes `lbl残金額` from that member, and in the summary refresh it takes `lbl伝票合計` from it as well. The name `d` is unclear, and it is probably not a member of the Total class at all. Either the form does not build, or these labels show something other than the slip total.

This matters beyond display. After a row is added, the code checks whether `lbl残金額.Text` equals "0" and, if so, tells the operator that F12 can be run. If the balance is wrong, the F12 step never becomes available, or it becomes available at the wrong time. The fix is to read `Me.Total.Total` in all three places, the same property the caller uses. I am not adding a second accessor or caching a copy on the form. The form already keeps `mdec伝票合計`, but the summary refresh runs after discount edits that recalculate Total, so reading the live property keeps the labels in step with Calc.

The second problem is in the selection handlers for `cboTender`, `cboCredit` and `cbo回数`. After copying CD and NM from the matching row of gdtbTENDER, gdtbCREDIT or gdtbKAISUU, each handler subtracts the width of its name label from the combo's width. Nothing ever restores that width. Every selection shrinks the combo again, and after a few picks it can reach zero or a negative width. The name label sits beside the combo, and the designer layout should already place them correctly. The right fix is to drop the width adjustment entirely rather than restoring the width later. The handlers still fill the code text box and the name label and then move focus as before.

Edge cases: the three lines that compute the balance must all use the same property, so the labels agree after loading existing rows, after changing a discount, and after adding a payment. A fully paid slip must show exactly "0" under the "#,0" format. The index-based row lookup in the selection handlers stays as it is.

Tests should use the example slip: a price total of 10,260, tax of 100 and a slip total of 10,360. On opening, both the slip total and the remaining balance should read 10,360. A 3% discount should give a total and balance of 10,050, and a 500 discount should give a total of 9,855. Paying 5000, 360 and 5000 with F5, F10 and F7 should leave a balance of "0". Selecting from each combo several times should leave its width unchanged.